In CheatManager's Update loop, the loop variable over the player list is named CHPlayer, the same as its type. Statements like "CHPlayer.isPlaying" and "CHPlayer.playerIndex" then read as if they were static members of the class. This makes the cheat-detection loop confusing to read and easy to misedit. The variable should get a distinct name, and behaviour must stay exactly the same.

Update walks GlobalVariables.instance.CHPlayerList, and for each local, playing player it checks every enabled, non-running cheat. If the cheat is tied to a specific player, their playerIndex has to match. When the first key of the cheat is pressed on rewiredPlayer, it sets IsRunning and starts the WatchCheatInput coroutine. The problem is the loop variable: it is called CHPlayer, which shadows the type name. C# accepts this, but every access looks like static member access on the class. Anyone adding a line later could easily confuse the instance with the type.

I'll rename the variable to player and update every use inside the loop body: the isPlaying and playerProfile checks, the playerIndex comparison against cheat.Player, the rewiredPlayer.GetButtonDown call, and the argument passed to WatchCheatInput. The type in the foreach declaration stays CHPlayer. I should check that no other local called player already exists in that scope, since a clash would fail to compile. This is a pure rename, so no new test is needed. Existing cheat-input behaviour should be unchanged, and a successful compile is the main thing to confirm.